The track item class stores its state in fields whose names no longer match what they hold. The field returned by GetDetails is called _worker, and the stored AUCD test result, along with the matching parameter of ApplyValidation, is called razorResult. Anyone reading the validation code has to work out what these names mean before they can reason about the status and tooltip logic. The fields and the parameter should carry names that say what they hold. Behaviour must stay exactly the same: the same statuses, tooltips, messages and public method signatures.

Today the class keeps a TrackDetails in a private field named _worker. GetDetails returns it and SetDetails assigns it. The AucdTestResult is kept in _razorResult and returned by GetTestResult. ApplyValidation takes a parameter named razorResult. On success it stores that parameter and branches on whether Result is AucdTestResultType.CDDA. In the CDDA branch it compares Possibility with the configured possibility threshold to choose Cdda or LowConfidence, then sets the tooltip. In the other branch it sets the tooltip first and then chooses NotCdda or LowConfidence. The names _worker and razorResult do not describe these values, so I will rename them to _details, _testResult and testResult.

This is a pure rename of private members and a parameter name. It is the same kind of clean-up going on nearby, where unclear names become descriptive ones such as UpdateUrl, lastCheck, patFrequency and patResult. I am leaving the accessor methods GetDetails, GetTestResult and SetDetails as they are. Renaming those, or turning them into properties, would reach into callers and is a separate concern. Renaming the ApplyValidation parameter changes nothing for positional callers, but any caller that passes it by name, as razorResult:, would break. I should search the solution for that and for any reflection that uses the old field names. Otherwise nothing else has to change.

I have to keep the order of operations as it is. The comment says the status is set before the tooltip in the CDDA branch so that handlers run first. In the non-CDDA branch the tooltip is set first. The >= comparison with GetPossibilityThreshold also stays untouched. A test should show that the results are the same before and after the rename. A CDDA result at or above the threshold gives Cdda, one below it gives LowConfidence, and a non-CDDA result gives NotCdda or LowConfidence the same way. GetTestResult should return the very instance passed in on success.